The client UI still uses the old session action names when it maps session events to notifications. Those names are Disable, Error and Enable. The extensibility layer now reports sessions using a different set of members, so this code needs to follow that vocabulary. The mapping to notification types must stay the same, and so must the handling of the user id.

The handler switches on args.SessionAction and sets a notification type. Disable maps to 8, Error to 9 and Enable to 7. After that it attaches GetAuthUserExternalId() only when the action is Enable, and otherwise leaves UserExternalId null. Related UI code is moving from the ControlClient SessionManager names to the Extensibility.SessionManager names, such as Opened, Closed and ByUser. The ESessionAction values used here probably need to follow that move, to Closed, OpenFailed and Opened.

I keep each numeric type tied to its meaning, so Closed maps to 8, OpenFailed to 9 and Opened to 7. I do not rework the switch. The user-id condition also moves to Opened, so only a successful open carries the authenticated user. Any other action still leaves type at its initial value. I should check that nothing else still uses the old member names. A test should check that each action produces the expected type, and that the user id is set only for Opened.